The loops that build the guessed-piece mobile odds are hard to read. They step their byte counters with `+= ((byte)1)`, and the side loop runs through a pair of local constants that only copy `FIRST_SIDE` and `MAX_SIDES`. The `PieceIDToX`/`PieceIDToY` helpers also carry redundant parentheses around a literal. The sibling odds and attack routines have the same clutter. I want this code to read like ordinary C#, so that the real logic in these dense nested loops is easy to review. Behaviour must stay exactly the same: the same odds for every square, side and rank, and the same coordinates from piece IDs.

Right now the routine loops over sides from `START_SIDE` to `STOP_SIDE`. Those are two local `const byte` values set to `FIRST_SIDE` and `MAX_SIDES` and used nowhere else. Inside that loop, nested loops over `ThisY`, `ThisX` and `PossibleRank` first reset `ThisRawOdds` and `ThisRawOddsSum`. A second pass then fills them from `ScannerResults.UnknownPieces` for squares owned by the current side whose `PerceivedState` is not `PerceivedNone`. Every counter steps with `+= ((byte)1)`, and one rank loop writes the same thing as `+= (byte)1`. `PieceIDToX` and `PieceIDToY` compute `(PieceID - (1)) % 10 + 1` and `(PieceID - (1)) / 10 + 1`.

None of this is wrong. It is noise. The constant aliases add a layer of indirection with no meaning, and the explicit byte casts hide what is a plain increment. In a file that is almost entirely nested loops, that noise makes the real conditions harder to see: the `SquareID == Side` test, the `ThisOppPiece` setup switch, and the `- 1` array offsets.

My plan is to loop directly from `FIRST_SIDE` to `MAX_SIDES` and to use `++` on every byte counter. In C#, `++` on a `byte` is defined and gives a byte back, just as the cast-and-add does, so the counters keep their type and the comparisons with `<=` against the same bounds are unchanged. I considered keeping the named aliases for "documentation", but they say nothing that `FIRST_SIDE` and `MAX_SIDES` do not already say. I also considered switching the counters to `int`, but the loop variables are declared outside the loops as bytes and are passed on as bytes, so changing types would spread well beyond a cleanup. In the piece-ID helpers I only drop the parentheses around the literal. The arithmetic is still done in `int`, then cast to `byte`.

On edge cases, the wrap-around behaviour of a byte counter with a `<=` bound is the same under `++` as under `+= 1`. If a bound were ever 255, either form would loop forever, so this change neither creates nor removes that hazard. The per-side `switch` still assigns `ThisOppPiece` only for cases 1 and 2, as before. For the helpers, an ID of 1 still maps to column 1, row 1, and an ID of 10 still maps to column 10, row 1. Whatever a `PieceID` of 0 produced before, it produces the same now, because the expression is unchanged apart from grouping that had no effect.

The same pattern appears in the UU mobile-odds routine, in the UU attacked-value routine and in the unknown-attacks-by-rank routine, so I will clean those up in the same way to keep the codebase consistent. The attacked-value file also has a hand-written step-direction computation around its rank bounds that probably simplifies the same way, but its loop body still needs a careful look before I touch it. Its `(int)` cast on `GameSettings.AggressionLevel` when indexing the aggression-factor arrays also needs checking against how that property is declared. I also need to look for other places that still use the cast-increment idiom.

A test should pin down that the odds outputs are identical before and after. That means running the routine against a fixed board and scanner state for both sides and comparing every cell of the resulting odds arrays. A small table test of `PieceIDToX` and `PieceIDToY` over IDs at row and column boundaries, such as 1, 10, 11 and the last ID, would guard the coordinate mapping.